The visual designers project does not build cleanly. Its code points at resource strings (the missing-service error message, the move and resize undo messages, the new-note text) in more than one way, and some designers use image-type names that do not match the current K2ImageType values. A text label also cannot be built from its text alone, without a parent view. The project should compile again. Error messages, undo captions and note text must still come from the project's own resource strings, so users see the same wording in every designer.

Today TextLabel builds its undo transaction names and its missing-IDesignerHost message from Properties.Resources. The other designers use a bare Resources for MissingServiceException and NewNote. Our namespace is SourceCode.Workflow.VisualDesigners, so the project's resource class probably resolves as VisualDesigners.Resources. The bare name is probably ambiguous or points at the wrong class, given the many SourceCode namespaces these files import. I will qualify every use as VisualDesigners.Resources. A using alias per file would also work, but the qualified form reads the same at each call site and cannot drift again if the imports change. Since I am already in those files, I will remove the imports that are no longer needed and rename the image-type cases to None, Icon, Xaml and XamlBytes.

TextLabel has only the constructor that takes text and a parent View. I am adding one that takes text alone and chains to it with a null parent. The risky case is the null: I still need to check whether the two-argument constructor, or anything run later such as the DesignerHost lookup, reads parentView without a null check. If it does, a label built this way fails later rather than at construction.

To test this, the assembly must compile. A TextLabel built from text alone should construct without error. Starting a move or a resize should open a transaction with the UndoMessage_MoveObject or UndoMessage_ResizeObject text. A missing IDesignerHost should raise InvalidOperationException with a message that contains that type's full name.